When I import a file through the Import command, any warnings the importer produces seem to get lost. Dropping a file onto the window lists those warnings on a page. The Import command should do the same, so that problems found during the import are not silently hidden from the user.

This ImportFileCommand in com.renvonix.app holds the editor and overrides isAvailable, but it has no execute of its own. So the command does not run the import the way the drop path does. The drop path collects the importer's warnings into a Sequence plus a message string. When there is at least one warning, it opens a SimpleListBoxPage through ImportFileCommand.PropertyAdapter. I'll write an execute that does the same: it calls ImportFileHelper.importFile with the editor, an Out, and a one-element string array for the message. It then reads the Out's argument as a Sequence and shows the page only when that Sequence is non-null and its size is at least 1. A null or empty result shows nothing.

The drawing and design variants of the command need the same execute. The design one builds its PropertyAdapter with an extra outer instance. Now that several classes are named ImportFileCommand, the drop handler and InsertDwgSketchHelper should name com.renvonix.app.ImportFileCommand.PropertyAdapter in full. A test should check that an import with warnings opens the page with the message, and that an import with none opens no page.